Several segment-generation methods in the acknowledgment (999) builder assign a freshly built segment to a local variable named `response` and then return it on the next line. This happens in the GS segment builder, `GenerateAK2` and the AK9 builder. The temporary adds noise and makes the methods read differently from their neighbours. I want these methods to return the constructed segment directly. Behaviour, arguments and the returned values must stay exactly the same. It is purely a readability cleanup.

Right now the GS builder sets `ResponseControlNumber` from "999" plus the current time. It then creates a `GS_Segment` from the incoming group's elements, fixed numbers, that control number, `GS.ResponsibleAgencyCode` and `GS.VersionReleaseIndustryIdentifierCode`. It stores the result in `response` and returns it. `GenerateAK2` does the same with an `AK2` built from the element separator, the ST identifier code and the ST control number element. The AK9 builder first computes `NumberOfAcceptedTransactionSets` by counting the sets whose IK5 is Accepted. It then builds the `AK9` into `response` and returns it. In all three methods the local is never read or changed between assignment and return, so it serves no purpose.

I'll return the constructor expressions directly. The argument lists stay exactly as they are. Order of evaluation matters only where earlier statements have side effects, such as setting `ResponseControlNumber` before the GS constructor reads it or computing the AK9 counts. Those statements stay before the return, so the property values and the segments built are unchanged. I'm limiting this to these three methods rather than hunting for the same pattern across the file. Other methods may do it too and are probably worth a later look, but a small, easy-to-review cleanup is the goal here.

Nothing outside these methods needs to change, because their signatures and return types stay the same. For tests, existing tests that build a 999 from a known functional group should still pass unchanged. They should compare the emitted GS, AK2 and AK9 segment text, and confirm that the AK9 accepted count and `ResponseControlNumber` match what they were before. A snapshot of a full generated acknowledgment before and after would pin this down best.